The callback versions of ShowAdvertisement never play an ad. They only store the callbacks, and those callbacks never run when the ad completes. When it fails, the failure path either does nothing or crashes if no failure callback was given. Buttons such as the free-coin one never pay out. Each callback should answer only the ad it was passed with.

Right now ShowAdvertisement(cb) and ShowAdvertisement(cb, failed) assign callBack and failedCallBack and then return without showing anything. The ad-state listener logs "Reward video Completed" but never calls OnVideoCompleted, and that method is empty anyway. The "incentivized_result_incomplete" branch is empty too. OnVideoFailed exists and calls failedCallBack without a null check, so the overload that passes only cb would throw if that method ever ran.

I'll have both overloads delegate to the parameterless ShowAdvertisement after they store the callbacks. I'll wire the completed and incomplete states to OnVideoCompleted and OnVideoFailed. Both handlers will null-check and then clear both callbacks. Clearing matters because an ad started through the parameterless call, like the one from WachtAdForMoneyButton, must not fire a stale callback left by an earlier button. Tests should pin this down: a completed ad grants exactly one coin, and an ad closed early followed by another ad with no callback grants nothing more.